The application bootstrap for EasyCapture still compiles against the deprecated model namespace and the old publisher model. Publishing now lives in the view-model layer and the session manager's logout-strategy API has changed, so this file no longer builds. It must build against the current remote and local presenter models and the current session API. Behaviour must stay the same: scenes, segments and matches keep their full set of editing permissions. Logout must still log in anonymously when the configuration allows it, and otherwise end the user's session.

Right now the initialisation code imports Renmevik.Model.Deprecated and Renmevik.Model.Publisher next to the presenter, remote presenter, local presenter and session namespaces. It builds a PresenterItemFactoryConfiguration by OR-ing flags one at a time. Scenes and segments each get INSERTABLE, REMOVABLE, EDITABLE and REORDERABLE. Matches get EXPORTABLE, INSERTABLE, REMOVABLE, REORDERABLE, DELETABLE and RENAMABLE. The session manager's LogoutStrategy is set in three places: once in the remote-context setup with a null check on m_applicationConfiguration, again once the configuration exists, and in the property-changed handler for AllowAnonymousLogin. Each picks LoginAnonymously or RemoveUserDataFromCache.

The publisher code has moved into Renmevik.ViewModel.Publisher, with DocumentPublisherViewModel and the uploadable channel and collection listers. So the old publisher model namespace and the deprecated namespace should go from this file. Once they go, the enum members LoginAnonymously and RemoveUserDataFromCache no longer resolve. The current LogoutStrategy exposes ANONYMOUS_LOGIN and REVOKE_TOKEN instead. The flag sets on PIScene, PISegment and PIMatch also provide an aggregate member, so I can write Configuration.All rather than listing every flag.

The deprecated namespace removal leaves ambiguity behind. Several types with the same simple names (PIMatch, PIScene, PISegment, PresenterItemFactory, MobilePresenterData, PresenterData) are probably reachable through more than one of the remaining using directives. That is likely Renmevik.Model.Presenter next to the remote and local presenter namespaces. I could fully qualify each use site, but these names appear many times across the file. Using aliases at the top pin them once: the PI* types, the factory and MobilePresenterData to Renmevik.Model.RemotePresenter, and PresenterData to Renmevik.Model.LocalPresenter. This keeps the body readable and makes the intended source of each type plain. I still need to check that nothing else in the file used a type from the dropped namespaces that lacks an equivalent.

Using Configuration.All is shorter, and it stays right if a flag is added later. It only preserves behaviour if All actually covers the same flags as before. For matches that means EXPORTABLE, DELETABLE and RENAMABLE as well as the ordering and insertion flags. If All also includes flags the old lists did not, matches or scenes gain capabilities they did not have, so I need to look at those enum definitions. Similarly, REVOKE_TOKEN has to be the right counterpart of the old remove-from-cache choice. If revoking a token does more or less than clearing cached user data, logout behaviour changes for users without anonymous login. That needs checking in the session manager.

The three LogoutStrategy assignments must stay identical in their choice, so the first placeholder, the post-configuration set and the handler cannot drift. The first keeps its null guard on m_applicationConfiguration, because the configuration may not exist yet during remote-context setup. The later two rely on it being set. I will leave that structure alone and only swap the enum members.

Other call sites that used the old LogoutStrategy names or the deprecated types probably need the same treatment, and that means a search across the solution. A test should check that, after initialisation, SessionManager.LogoutStrategy is ANONYMOUS_LOGIN when AllowAnonymousLogin is true and REVOKE_TOKEN otherwise. It should also check that toggling AllowAnonymousLogin at runtime flips it through the handler. Another test should confirm that the factory's scene, segment and match configurations include every flag the old explicit lists granted. The plain test that the project compiles with the deprecated namespace gone also matters.